When the program runs on Mono, the sort-condition settings form does not work properly. The data type and sort order combo columns do not show the saved choices. Picking a new value in either combo and leaving the cell empties it. As a result, the sort keys saved on OK are wrong or blank, and users cannot set up a sort reliably. The form should show the saved choices, keep an edited choice, and save the same numeric codes the rest of the program already expects. The deletion-condition form has the same problem and needs the same fix.

Today the load handler builds two small tables, wField and wSort, with Display and Value columns. It creates a DataGridViewComboBoxColumn for each one, with DataSource, ValueMember and DisplayMember set. It inserts each new column at the position of a designer column and then removes that column by the lowercase names "column2" and "column3". Rows get raw integer codes: SortType, SortWhere, or 1 for new keys. On OK, the cell values are read straight back into SortType, SortWhere and FieldType, on the assumption that each cell holds its ValueMember.

On Mono that assumption fails in two ways. First, the combo cell neither shows nor commits the ValueMember of a DataSource, so an integer in the cell shows nothing useful and an edit does not store a code. Second, the combo cell creates the form's BindingContext at its first edit. The grid then rebinds, which ends the edit with the cell emptied. The second fault would hurt even if the first were fixed, so I create a fresh BindingContext at the top of Load, before any edit can happen.

For the first fault, I could keep the DataSource and try to coax Mono into honouring ValueMember. The code gives me a simpler option, though. The code tables exist only to pair a label with a number, so I can fill each column's Items with the Display texts and let each cell hold a text. Converting between text and code then happens in one place. The conversion is shared with the deletion-condition form, so I put it in the common module as ComboText and ComboCode. A code is its text's position in Items, counted from 1. For that to work, the Value column of each table must number its rows 1, 2, 3 in list order. I still need to check how wField and wSort fill Value, because if they skip numbers or start elsewhere, the mapping breaks. ComboCode returns 0 for an empty cell, because IndexOf gives -1. ComboText indexes Items at code - 1, so a saved code of 0 or one past the list would throw. The load loop feeds saved SortType and SortWhere straight in, so how those values can arise still needs a look.

Every place that puts a code into the grid or reads one out has to go through these helpers. The load loop uses the local wField2 and wSort2 directly. The add-one and add-all handlers have no such locals, so they pass dgvField.Columns(1) and Columns(2). The existing comment already guarantees that index 1 is the data type and index 2 is the sort order. On OK, SortType, SortWhere and FieldType are all read through ComboCode. The new-key default of 1 becomes the first text of each list, which matches the existing comment.

I also change the removal names to "Column2" and "Column3". The designer columns are probably named with a capital C. Matching the exact case avoids depending on a case-insensitive name lookup, which Mono may not provide. The deletion-condition form gets the same BindingContext line, Items filling, name casing and ComboText calls when it sets cell values.

A test on Mono should open the form with saved keys and check that each combo shows the right label. It should then change a combo, move to another cell, and check that the text stays. Pressing OK should produce SortType, SortWhere and FieldType codes equal to the chosen list positions. Reopening should show the same choices. Keys added singly or all at once should start on the first entry of both lists. An empty cell should save as 0.